Two local variables in the updater code have names that say nothing. One is the byte count returned by each read in the download loop. The other is the snapshot of the last-output timestamp in the process watchdog loop. Anyone reading the retry, size-limit or idle-timeout logic has to work out what they hold. Please give them names that describe what they hold, so the download and watchdog loops can be read at a glance. Behaviour must stay the same: no change to logging, limits, timeouts or cancellation.

The download routine reads the response stream in a loop. Each chunk is read into an 81920-byte buffer, and the count from ReadAsync goes into a local called n2. That count is added to read, checked against maxBytes, passed to WriteAsync, and used in the progress percentage. The name n2 doesn't say it is a byte count, and the trailing 2 suggests there is an n somewhere else. I'll rename it count. It is declared just before the loop and used only in the while condition and body, so every use is in that one statement and the scope is easy to check.

The process runner has the same problem. Inside the wait loop it takes a copy of the shared last timestamp under the gate lock, so the idle check doesn't read it without the lock. That copy is declared as au next to canceled and timedOut. The name is unclear and tells a reader nothing, yet it drives the non-interactive idle timeout against idleMinutes. lastOutput states what it is: the time of the most recent output line the DataReceived handler saw. I'll keep the copy-under-lock pattern exactly as it is. Reading last directly, or declaring the variable inside the loop, would mean touching the locking, and the point here is only readability.

The edge cases are about not changing meaning. The rename has to cover the declaration, the assignment inside lock(gate), and the subtraction in the timedOut expression. If one is missed, the file doesn't compile, so there is no silent drift. I also have to make sure count and lastOutput don't shadow or clash with anything in their enclosing methods. As far as I can tell, the download method uses read, lastPercent, buf, part, dst and src, and the runner uses start, canceled, timedOut, last and output, so both new names are free. The message strings, the maxBytes check, the 10% progress step and the maxMinutes/idleMinutes comparisons all stay exactly as they are.

This fits a broader cleanup of cryptic locals. The same kind of rename happens elsewhere: in the mod path validation, rf becomes rootPrefix, and in the workshop search, two throwaway locals are inlined. Nothing else has to change for this file. Both variables are method-local, so no callers or other files reference them.

Because this is a pure rename, no test should need a new assertion. The existing behaviour is what to pin down. A download whose body is larger than maxBytes must still fail with the same size message. A body whose length doesn't match Content-Length must still be treated as transient and retried. A non-interactive process that stays silent past idleMinutes must still be killed as timed out, while an interactive one must not be killed on idle alone. If those pass unchanged, the rename did what it was meant to do.